Several places in the persistence layer build PostgreSQL statements around catalogue names (tables and columns), and each keeps its own private copy of the same quoting rule. The generic record repository and the data-upload value check each carry an identical helper. If the rule ever needs a fix, every copy has to be found and changed in step, and a missed one quietly behaves differently. I want a single shared place for identifier quoting in the Postgres persistence code, used by both. The SQL they produce must not change.

Today CommonRepository ends with a private static Quote that wraps a name in double quotes and doubles any double quote inside it. It uses that helper in every statement that names a column: reading one record by key, deleting by the identity field, the INSERT column list and the UPDATE SET list when saving, and the INSERT into a_controlled that registers every row of a table. Table names go through table.Quoted instead, which this class does not define. DataUploadValueCheck has a character-for-character copy of the same helper. It quotes staging columns and the approved-list table and column names when it looks for missing values, collects candidate values, and applies replace resolutions.

Nothing is broken. The problem is duplication: two private copies of one rule that has to stay the same everywhere. They already differ in their doc comments, one calling the name "quoted for SQL" and the other "a quoted identifier, case kept", and that is the kind of drift I want to stop before it reaches the code itself.

I'll add a small internal static class, PgIdent, in a Persistence.Postgres namespace with a single Quote method. Its body is exactly the existing expression, so every generated statement stays byte-for-byte the same. Making it internal keeps it inside the persistence assembly, which is the only place that writes raw SQL text. I considered keeping the helper on CommonRepository and having DataUploadValueCheck call it, but that would tie an upload check to a repository class for an unrelated reason. An extension method on string would make every string look quotable, which is more reach than this needs. A plain static class with a name that says what it does is the least surprising option.

The method keeps the current behaviour in every detail. It does not change case, so mixed-case names keep their case. DataUploadValueCheck still lower-cases staging columns itself before quoting, and that call site stays as it is. An embedded double quote is still doubled. Callers keep their existing handling of null or missing names: for example, the record read still returns null early when there is no key. The helper has no null check of its own, so passing null still fails, as it does today.

CommonRepository needs a using for Persistence.Postgres, and each call swaps to PgIdent.Quote. DataUploadValueCheck gets the same treatment and loses its copy. The same tidy-up runs in other files at the same time: AzureUsageImportService drops its private Norm in favour of ColumnMatcher.Normalise, and FileService reads a pipe step's kind through PipeStepDto.Kind. Those are separate small consolidations. Any other persistence code that quotes identifiers by hand probably deserves a look too.

For tests, the shared helper should be pinned down directly. A plain name becomes that name in double quotes. Mixed case is kept. An embedded double quote comes out doubled. An empty string becomes a pair of quotes. Beyond that, the existing repository and upload-check tests should pass without any change, because the SQL text they produce does not move.